In the empirical q-value calculation, the two local counts are named backwards: the count of decoys scoring at or above a hit is called the target count, and the hit's rank among targets is called the decoy count. This makes the formula hard to check. Names should match their meaning, with results unchanged.

Inside the per-hit loop, posIndex is the position found while scanning the decoys, and fi is the index of the current forward (target) hit. Right now posIndex + 1 is stored as nTarget and fi + 1 as nDecoy. The formula then adds one to "nTarget" and divides by decoyCount + 1, which is the decoy estimate the nearby comment describes (1 decoy out of 9 gives 0.2). It then divides by "nDecoy", which is really the number of targets so far. The arithmetic is correct, but the names say the opposite of what the values are. Anyone checking the empirical FDR formula against the usual decoy/target ratio would think it is inverted.

I am only swapping the names, so nDecoy holds posIndex + 1 and nTarget holds fi + 1, and I am updating every use, including the last argument passed to QValueCalculatorResult. Each expression keeps the same value, so rounding, the running minimum through prev and the cap at 1 all stay the same. I should still check that QValueCalculatorResult's fourth parameter means a target count, so its name agrees. A test should pin the existing q-values and counts for a small target/decoy set, to show the rename changes nothing.